When a subprogram is called (M98 on GSK980, or a Siemens call such as L10), the time estimate restarts it in the controller's default feed mode and feed, not in the caller's. A subprogram run should take exactly as long as the same moves in the main program.

Before choosing the interpreter, the run code splits the program text and then, in the ncType Select Case, resets lineAll.mG_98 for every controller. Cases 3 and 4 start in G99 with feed 0.15, and all the others start in G98. A subprogram is run through this same start-up path, so it loses whatever G98/G99 mode and F value the caller had set. In GSK980, moves at F0.2 mm/rev then get read under G98 and take a different time than in the main program. Siemens behaves the same way with its own defaults.

I save lineAll.mG_98 and lineAll.mF before the Select Case. After it, when Line_GSK980New.M98 says this run is a subprogram call, I put both back. That keeps the per-controller defaults in one place rather than adding a subprogram branch to each case. I should check that the M98 flag is also set for the Siemens L call path. The test helper has to accept subprogram files. The test should show that the same 50 mm move, run directly and then through a subprogram, gives equal allTime on GSK980 and on Siemens.